The business manager code holds query results in single-use local variables, such as a string that is assigned and then returned at once, before handing them back. This adds noise to already dense LINQ methods. Simplify these spots without changing what any method returns.

The method that returns the last four characters of a patient's SSN for a workflow activity runs a LINQ query. The query goes from WKF_CASE_ACTIVITies through WKF_CASE, REFERRAL and PATIENT to Snum. It takes FirstOrDefault, applies LastChars(4), stores the result in a local ssn and returns it on the next line. The local has no other use, so I return the expression directly. The DataLoadOptions setup and the using block stay as they are. The sibling count method in the DVEIR area has the same pattern with an IQueryable temp, and I inline that call to SelectLinqFilter in the same pass.

This is a pure restructuring. The query, its evaluation order and what happens when no activity matches all stay exactly as they are now. Any existing test should pass unchanged. A test worth having pins the four-character result for a known activity id. It should also record the current result for an id that has no matching row, so this refactor is shown not to shift it.